The main window does not show which program version is running, and its bindings, the operation selection combo box's included, do not reliably reach the main view model. The title should show the assembly version, and the window and combo box should bind to that view model.

Today the MainWindow constructor calls InitializeComponent and then keeps a view model from a fresh ViewModelLocator in mMainViewModel. It never assigns a DataContext. The XAML bindings therefore depend on whatever context the markup or a container happens to supply. The title is whatever the markup sets, with no version in it.

I take the locator from the window's own resources under the "Locator" key. That resource exists only after InitializeComponent has loaded it, so all of this work goes after that call. The title suffix also goes after InitializeComponent: a space and then the version from the executing assembly's name. That keeps the XAML title and adds to it rather than replacing it. I set the window's DataContext to the locator's Main. I also give OperationSelectionComboBox that same Main directly, so it no longer depends on its container's DataContext.

One open point needs a look. mMainViewModel still comes from a separate ViewModelLocator. I need to check whether Main is shared across locator instances; if it is not, the field and the bindings point at different objects. A test should check three things: the title ends with the assembly version, the window's DataContext is the resource locator's Main, and the combo box's DataContext is that same instance.